Data source field names and table aliases come out joined with a comma, so Orders with alias O becomes "Orders,O" or "[Orders],O", and names are only quoted when they contain a comma. In SQL a comma there starts a second table or column instead of naming an alias. Names with aliases should render as "Orders O", and names with spaces should be the ones that get quoted.

Right now GetNameWithAlias and GetQuotedNameWithAlias put a literal "," between Name and Alias. In GetQuotedNameWithAlias, the name is wrapped in quotes[0] and quotes[1] only when it doesn't already contain the opening quote character. GetQuotedName wraps a name only when this.name contains ",". A comma is the wrong separator, because "table alias" and "column alias" are written with whitespace. It is also the wrong trigger for quoting: a name like "Order Details" needs brackets, while a comma in an identifier is unusual. So I'm changing the separator to a single space in all three places where the alias is appended, switching the GetQuotedName check to " ", and updating the comments so the examples read [a b] and [Orders] O.

Edge cases: a name that is already bracketed still skips quoting, because the opening-quote check doesn't change. GetQuotedName still indexes quotes[0] and quotes[1], so quotes still needs two characters. Callers that split these strings on "," probably need a look. Tests should cover each of these: "Orders"/"O" gives "Orders O", "[]" with a plain name gives "[Orders] O", an already-bracketed name stays as it is, and "a b" quotes to "[a b]" while "a,b" stays unquoted.